Right now the data ribbon offers no way to open a longer text in a cell for editing, and no way to view or manage the pictures or files attached to an image or file column. Users want a memo editor that writes the text back to the cell and can be undone. They also want an attachment viewer where they can add, view and delete pictures. When a picture is removed, or its whole record is deleted, the copied file in the attachments folder should be handled according to the column's delete setting. Otherwise it asks first.

The ribbon's data group currently stops at find, replace and recycle bin, so the memo and attachment dialogs are unreachable from the main form. Table already appends attachment names to a cell as a vbCrLf-joined list, and it has a RowDeleting handler that copies deleted rows into the recycle table. Nothing yet removes attachment names from a cell or cleans up files copied into the Attachments folder. PictureViewer has the controls (Add, Delete, Clear, Manager, C1PictureBox1, FlowLayoutPanel2) but no logic binding them to a table row.

My plan is to add two ribbon buttons, "编辑文本" and "附件". The memo button ends grid editing and shows frmEditMemo with OK/Cancel results. On OK it writes the text back, using DBNull for an empty string, and records a CellUndo only when the value actually changed, so "撤销" restores it. The attachment button checks the column's AttachKind and opens frmPictureViewer bound to the current table and column. In PictureViewer, Bind stores the table and column and lists the current row's files. ShowImage loads the file through a MemoryStream so the file on disk isn't locked and can be deleted afterwards, and it disposes the previous image. The alternative of loading with Image.FromFile would lock the file and make deletion fail.

File cleanup lives in Table, so the viewer's Delete/Clear and row deletion all share it. RemoveAttachFiles drops the names from the cell and sets it to DBNull when none are left, then calls DeleteAttachFiles. That method only touches non-rooted names, because rooted paths are external files, not copies. If the column says don't delete, it exits. If the column is unset, it asks through frmDeleteAttachFile, and the "don't ask again" checkbox records the choice as AutoDeleteAttachFile. The RowDeleting handler also has to feed each attachment column's files through this path. A Cancel result, or choosing to keep the files, leaves them on disk.

The Manager label's click handler needs a Handles clause, and the label is hidden when FTPclient is Nothing, since OpenManager would otherwise fail with NullReferenceException.

The test drives the whole flow through the real form. It edits product PD01 into two lines and undoes it. It then switches column 3 of 订单 to Image, opens the viewer, and adds a 4×3 PNG through a picked file dialog. It checks the image width, the ImageFiles text and the copied file. It deletes the picture with "delete" and "auto" checked, then confirms the image is gone, the file is removed and the cell is DBNull. Finally it inserts the file again and deletes the row. That last step pins down that the now-automatic setting deletes the copy without prompting. The labels have no PerformClick, so the test invokes the protected OnClick by reflection.